Every edit form for a site with a start of transcription (Rpo, sigma, enhanced Kor and Repo agents) repeats the same block after validating the span: it copies tcenter, begin, end, lambda and rate into the agent by hand. These copies can drift apart and are easy to get wrong. The forms should share one step that validates these values and fills them into the agent.

Today the Rpo form's buttonOK_Click declares tcenter, begin and end, and calls EditSite.Span with the strand and three out parameters. It then sets agent.Tcenter, Begin and End and reads Lambda and Rate from numLambda and numRate. The sigma, Kor and Repo forms repeat the same code. I want one EditSite.Site method that takes the agent itself, the start box, the left and right offsets, and the lambda and rate boxes. It computes begin and end from agent.Strand, runs the same range checks and returns the same Fault messages. Only when every check passes does it write the values into the agent.

Tcenter, Lambda and Rate are stored through agent.Modify with Param entries. That probably keeps any related state up to date, which direct assignment may skip; I should still check Modify to confirm. Begin and End are still assigned directly. A failed check must leave the agent untouched. In this form, the Rpo-type check and the Polym lookup stay where they are. A test should cover both strands, a circular sequence wrap, and an out-of-range start. It should confirm that Site fails with the same message and sets nothing.